In the DelFattura form, ComboBox2 does nothing. Typing into it is not blocked, and choosing a value does not recompute the dependent totals. Its KeyPress and SelectedIndexChanged handlers exist but are never called. The combo should block typing and refresh the amounts when the selection changes, as the form intends.

In DelFattura, ComboBox2_KeyPress sets e.Handled = True so the value can only come from the list. ComboBox2_SelectedIndexChanged reads TextBox14 and other amounts to recompute totals. Neither Sub has a Handles clause, so unless something calls AddHandler, probably nothing connects them to the control's events. That means typing goes through and changing the selection leaves the figures stale. The sibling forms (DelFatturaR, VisualFattura, zDelFattura and the others) have the same defect, and ComboBox1's KeyPress in the Visual forms does too, so I am fixing them together.

I could wire the handlers with AddHandler in Load or in the designer file. Adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged is simpler, but it needs ComboBox2 to be declared WithEvents. I still need to check that declaration, and make sure no AddHandler elsewhere would make a handler fire twice. A test should show that a keypress in ComboBox2 is swallowed and that changing its selection updates the computed totals.